The code scattered through the configuration screens compares MainMenu.GetSysType() against bare integers like 0, 1 and 3. A reader cannot tell which monitor generation each number means. Comments add to the confusion: one calls the type-0 case a "G3 Monitor", while others talk about "system type 3". These checks decide which tabs, fields and features each monitor gets, so we want every one of them to say plainly which hardware family it is testing for. Behaviour must not change.

In this form, GetSysType() is compared against 3 in several places. It drives the alarm-email note, the removal of tabAlarms1 and tabAlarms2, and the ValidateRAUser check, which also needs m_SysConfig.ver of at least 53. It is compared against 0 to decide whether peripheral ids and types are filled from the table. Other screens do the same: 0 gates the Gen-2 satellite limit, the NTP handling and the probe options, while 1 and 3 together select the NAND certificate path. The numbers carry no meaning on their own. I want named constants on MainMenu, so each check reads as a product family: SYSTYPE_EPA1500 for 0, SYSTYPE_FLEX for 1 and SYSTYPE_G6 for 3. The G6 raid code and the "no longer supports Alarm Emails" text both support the G6 name for 3. I'm using constants on MainMenu rather than an enum so that GetSysType() can keep returning an int and every call site stays a plain comparison.

The mapping has to be exact, because a swapped value would quietly enable or hide features. I'll replace every literal in every file that compares against GetSysType(), and then grep for any leftovers. The stale comments that say "system type 3" and "G3 Monitor" probably need another look afterwards, but I won't touch them now. A test should pin down that each constant equals its old literal, 0, 1 and 3, so that tab visibility and the version-gated checks behave exactly as before.